The dashboard report mailer in the scheduler can hang forever. SendReportToUser and SendReportToRole are async void. Callers cannot tell when a send finishes and cannot see its errors. Each send polls until the report row gets a creation end time, with no limit. A report that is never built keeps that loop running for good, and nobody hears about it. The send should stop after a configurable time, one hour by default, and fail where callers can observe it. The scheduler jobs should then actually wait for the send to finish.

SendReportToRole (and probably SendReportToUser, which follows the same shape) is async void. It captures the Windows identity before its first await and creates a report. It then polls QUALARA_report every two seconds until timeCreationEnd is set, and there is no way out of that loop. The scheduler callers fire these methods and move on. So a report type that no builder ever handles leaves a background loop polling forever, and any exception is lost.

I'll make both methods return Task and have the scheduler item handlers call .Wait() on them, so the job really finishes with the send. For the hang, I'll add a deadline before the polling loop. It reads DashboardReportTimeout from app settings as a TimeSpan and defaults to "01:00:00". Passing the deadline throws TimeoutException. I'm using a config setting rather than a hardcoded constant so operators can tune it and a test can shorten it. While I'm in there, the WindowsIdentity and the HttpResponseMessage get disposed with `using var`.

The report row itself stays, with a null timeCreationEnd. I am not cleaning it up on timeout; the failure should leave evidence rather than hide it. Wait() wraps the exception in an AggregateException, so callers and tests have to look at InnerException. The existing tests that call the methods through reflection still work, since Invoke just returns the Task and they check logs and the row count. I'll pull the reflection call into a shared Send helper that returns the result, so the new test can get at the Task.

The new test inserts a user with a profile and clears QUALARA_report. It sets DashboardReportTimeout to three seconds through Support.Setting and calls SendReportToUser with a random Guid that no builder handles. It expects Wait(30000) to throw an AggregateException whose inner exception is a TimeoutException. That pins down both that the task surfaces the failure and that the timeout is honoured well before the wait's own limit. Afterwards it checks that exactly one report row has a null timeCreationEnd. The setting is reset in a finally block so other tests keep the default.